Four pages in the assessment wizard are registered with the content region without a view: attack window, indicator selection, indicator progress and the assessment report. EULA, opt-in and topology each have a UserControl whose DataContext is their view model. Those four pages should work the same way, so every content page is shown through its own view and the wizard behaves uniformly.

The module manager registers each content page as a Module built from a Modules key, a view-model factory and a view type. EULA, OptIn and Topology get typeof(...) views. AttackWindow, TestsSelection, TestProgress and AssessmentReport pass null. Those four probably get their UI some other way today, perhaps through a data template or a view the model builds itself. Either way it does not match the pattern of the other three.

I'll add a UserControl for each page in SecurityAssessmentTool.View and pass its type at registration, so the region creates the view and sets its DataContext to the model. The attack-window and selection pages react to control events: DevExpress popup opening and closing, edit-value changes and scroll changes. Putting those handlers in view code-behind is an option, but the logic already sits in the view models. The code-behind only casts DataContext and forwards the call, and that cast assumes DataContext is always set to the right model.

Besides the XAML for the new views, whatever currently supplies UI for these pages needs a look so it isn't applied twice. Tests should check that each registered module resolves to its view with the matching view model as DataContext. They should also check that the report view still triggers writing the reports on load.